The player's screen dump lists buttons, GUI items and the music that is playing, but not the progress table's items. A test or script cannot tell which items are on screen or whether each is locked. The dump should list each visible item by id and mark the locked ones.

The dump in Player builds a text description of the screen. It walks the visible buttons, appending the text or name and a "(disabled)" mark for a disabled UILanravexButton. Then it adds the GUI.Items and any MUSIC AudioObject whose AudioSource is playing. A ProgressTableEntry shows on screen but never gets a line, so the table's contents are not visible to anything that reads the dump. I'll add one loop over Host.Live<ProgressTableEntry>(), filtered by the same Visible predicate the buttons use so hidden entries stay out. Each entry writes "item: " plus GetItem().id, and " (locked)" when e.locked is active. This mirrors how disabled buttons are marked.

I'm placing it right after the buttons and before the GUI items, so the existing lines keep their order. An entry whose GetItem() returns null would throw here, so that case needs a look. A test should open a screen with the table and check the item lines, both with and without the locked mark.